The save and load code for a multiplayer game in CGame uses loop variable names that say the wrong thing. The variable called `row` runs across `MAX_WIDTH_CELL` and is the first index into the block grid, so it is really the x (column) position. `col` runs down `MAX_HEIGHT_CELL`, so it is the y position. The save comment also claims row-major order. `index` actually holds the starting wave, and `playerPosX` holds a whole position vector. These names make the save layout easy to misread. I want the names and comments to match what the values mean, with behaviour left exactly as it is.

The save routine in CGame does two passes over the board. The first clears `mProgress.data.iBlocks`. The second copies `GameManager._Instantiate.iBlocks` and `BlockSkinIdx` into the flat arrays, advancing `cont` once per cell. The outer loop runs to `MAX_WIDTH_CELL` and the inner loop to `MAX_HEIGHT_CELL`. The outer variable is the first grid index and the inner one is the second. Both are currently named `row` and `col`, but the outer one walks across the width, so it is the column or x coordinate. The comment calling the order "row-major" follows from the wrong names. What actually happens is that each column is written out in turn, with its cells in order of the second index.

The load routine has the same mislabelling. It declares `int row, col` ahead of the loops and reads slot `row * 10 + col`. Its comment gives cell (2, 3) as slot 23. Whatever the variables are called, that is the x * 10 + y layout. The multiplier of 10 is written as a literal and not derived from `MAX_HEIGHT_CELL`. It needs a look to confirm it agrees with the counter-based order the save side uses. I am only renaming here, so I will not touch the arithmetic. Once the names read x and y, that question should be easier to see.

After the save loops comes a block that computes `iBallSkinIDX + 1`. It clamps values at or below 1 to 1, multiplies other values by 10, resets 210 or more to 1, and compares the result with `iGameWave - 1` to decide whether `isPlaying` should be cleared. This is the same starting-wave rule GameManager applies when a run begins, and I am renaming that copy from `_sk` to `startWave` at the same time. Calling this local `index` hides the fact that the check asks whether the player is still on the opening wave. Using `startWave` in both places makes the two copies visibly the same rule. I considered pulling the rule into a shared helper so it cannot drift. That would change structure rather than wording, though, and the goal of this pass is renames with no behavioural risk, so I am leaving the duplication alone.

In the load path, `playerPosX` is a `Vector2` taken from the player's `localPosition`. Only its x is overwritten from `fPlayerPos` before it is written back. The existing comment already explains that y is kept. Calling the whole vector "PosX" suggests it is a float, so `playerPos` is the honest name.

The edge cases are all about scope. The load method gets `int x, y;` at method level, so I need to confirm that no other local or lambda in that method already uses `x` or `y`, and that nothing later in the method relies on the old loop variables. The same check applies to `playerPos` and `startWave` within their methods. The save loops declare their variables inside the `for`, so they cannot collide. Alongside this, the companion renames go through other files: `ret` becomes `corner` in Ball and in the corner-bounce test, and the coin step fields become `fCoinGap`, `fShopCoinGap` and `fFailCoinGap` to match their float type. Any scene or script references to those public fields probably need checking, because serialized values keyed by the old names would be lost.

No behaviour should change, so the tests to rely on are ones that pin the current behaviour down. One would save a board with distinct block values and skins in distinct cells, load it back, and check every cell round-trips. Another would check the player's x is restored while its y stays put. A third would check `isPlaying` is cleared exactly when the current wave is one past the computed start wave, including the skin-index cases that give 1 and the 210 fallback.